The player's selected ball is read from the home screen's manager, even though the player picks the ball on the ball-change screen. Score mode should take its score and time bonuses from the ball-change screen's selection, so one owner holds the selected ball.

Today, when ScoreMode is on, BasketManager adds HomeManager.BallPlusTime(HomeManager.SelectBall) to tTime. It also raises score by BallPlusScore of that same selection, scaled by RangeMemori. Ball picks its material from userMaterialList with HomeManager.SelectBall - 1. The selection belongs with the ball-change screen, so I will read BallChangeManager.SelectBall at every one of these places. HomeManager keeps only the static per-ball bonus tables. I am not giving those tables a separate holder, because the bonuses are keyed by the shop's ball numbers and stateless static lookups are enough.

The lookups return 0 for any ball outside 1..12, so the bonus code cannot go out of range. Ball's material index has no guard, so SelectBall must never be 0 there. The tables are in percent, but score is divided by RangeMemori, and whether that value is 100 still needs a look. Every other reference to HomeManager.SelectBall must also move. A test should check that ball 1 gives no bonus and ball 12 gives 30 percent and 5 seconds.